Room entries in the scrollable lobby list should join a room only on a real tap. A press, drag and release in the scroll area must not join anything, a tap must send exactly one join request, and a button marked non-interactable should ignore presses.

Today TweenedRoomScrollButton declares only ITweenedScrollButton. Its summary says clicks come from OnPointerUp while PointerDown is set, and that a drag clears the flag. But the class never declares the pointer-up or begin-drag handler interfaces, and nothing sets PointerDown. So the event system probably never reaches that path. Clicks come only from the inherited RoomEntry.OnPointerClick, which calls CallClick without checking Interractable. I want the scroll button's own press, drag and release logic to be the single source of clicks. I will declare IPointerDownHandler, IBeginDragHandler and IPointerUpHandler, and add OnPointerDown, which sets PointerDown only when Interractable is true.

If I only add those interfaces, a tap would fire twice: once from pointer-up and once from the inherited click. RoomEntry.OnPointerClick has to become virtual, and here I override it as empty rather than dropping IPointerClickHandler from RoomEntry, because plain entries still rely on it. A test should call OnPointerDown, OnBeginDrag and OnPointerUp on one room and check that it sends no join. It should then tap another room and assert that exactly one REQ_ROOM_JOIN request goes out after a few frames.